The data filter form loses earlier conditions when a report that is already filtered is filtered again. In one case, filtering by "o" and then by "m" should leave only Dora Mor, but Bob Smith comes back. When the user types a word into a numeric field and presses OK, the form should explain the problem once and stay open so the entry can be corrected. It should also cope with a selection list that covers every column of a table, and with a date range where only one end is checked. Users rely on repeated filtering to narrow a report step by step.

Today PraseSQL builds the new statement from BaseSelection. That string is the report SQL cut before WHERE, and before ORDER if one is found, so any WHERE from an earlier filter is dropped when the user filters again. Load already computes BaseSelection to read column names and types. I will keep the whole report SQL in a separate OrgSelection and have PraseSQL start from that. I will not stop trimming BaseSelection, because the reader still needs the unfiltered statement. There is also a smaller slip in Load: the ORDER index is taken from CurrReportSQL and the substring is cut from CurrReportSQL again, which can undo the WHERE cut. Both should work on BaseSelection.

Fields is fixed at 20 rows. A selection that lists every column of a table could overrun it, so I will size it from the reader's FieldCount once the reader is open. A bad number already returns before CurrReportSQL changes, but the caller cannot tell that this happened and probably closes the form anyway. I will make PraseSQL return a bool so the OK handler can keep the dialog open on failure. That handler still needs a look to confirm it acts on the result. While I am there, the empty catch blocks around the combo and list value loading should report the error and close their connection, and the Load failure path should close connRpt.

The tests should pin down three things. First, the second filter in the existing test still yields only Dora Mor. Second, a test that uses every Contacts column sees exactly one message, "Please enter a valid Numeric value for: NumOfContacts", then reaches the corrected second OK. Third, the final SQL ends with the NumOfContacts = 5 condition together with the NewSince condition built from the single checked NewSince_Dt1 date.